In the select-role state, a player who is both ready and already in a running game takes both exits. The wait-start transition runs first and is then overridden by shuffling. Such a player should leave the state by exactly one path, straight to shuffling, and never briefly pass through the waiting state.

Right now the ready check and the gaming check in JlhsGameStateSelectRole are two independent ifs. The existing comment says so: a player who is both IsReady and IsGaming runs the ready branch first. That branch hides the role frame and the timer, calls OnEnd, and runs GameStateManager.Execution toward StateWaitStart. Then the gaming branch runs and ends on StateShuffling. The result is correct only by accident. It also means two transitions, OnEnd running twice, and timer and event cleanup happening twice. A player in a running game should go to shuffling, so I exclude IsGaming from the ready condition and make the gaming check an else-if. I rewrite the comment to say that only one exit runs.

I could instead return early after the ready branch, but that keeps the wrong priority: a ready, gaming player would stop at StateWaitStart. YbhsGameStateSelectRole has the same two independent ifs and needs the same fix. A test should check that ready+gaming reaches StateShuffling with a single transition and a single OnEnd, that ready-only still reaches StateWaitStart, and that neither flag leaves the state unchanged.